The revision meta badge in the task board view does not hide reliably when an item has no meta line. Its visibility is bound straight to the MetaLine string, and nothing reliably turns that string into true or false. The badge should appear only when the item has a non-empty meta line, so empty badges stop cluttering the board.

In TaskBoardView, metaBadge gets its IsVisible from an ItemBinding on "MetaLine" that yields the raw string. The existing comment admits the badge "depends on the binding converting that value to a bool". But IsVisible is a bool property, and probably nothing in the binding system turns a string into a bool. A non-empty line likely fails to convert, and an empty string is not clearly false. So the badge's state is unreliable, and empty badges can probably show up.

I'll keep the binding on MetaLine and make the conversion explicit. I'll build the binding into a local, set its Converter to Avalonia's StringConverters.IsNotNullOrEmpty, and pass it to BindValue. That needs a using for Avalonia.Data.Converters. I prefer this to adding a bool property such as HasMetaLine on the item model, because that would touch another type and need its own change notification. The built-in converter already treats null and empty as false. A whitespace-only line would still show the badge, which I'll accept. A test should pin down that the badge is hidden for a null or empty MetaLine, visible for text, and updates when MetaLine changes.